Marking a newly created policy item as enabled fails when the item's State property is declared with an enum type other than the provider's own State enum, because reflection refuses a value of the wrong type. Such items should still end up Enabled.

Right now the enable step finds a State property by reflection and calls SetValue with State.Enabled. That works only when the property is typed as exactly that enum. If an owner declares State as another enum, even one with the same members, PropertyInfo.SetValue throws an ArgumentException instead of converting. I plan to build the value in the property's own type by passing (int)State.Enabled to Enum.ToObject with stateProp.PropertyType. This assumes Enabled has the same number in both enums. That is probably true because the types mirror each other, but I should check each enum involved. Matching by member name would be the fallback if they differ.

An edge case is a State property that is not an enum at all. Enum.ToObject would then throw, so I should confirm that every owner reaching this code uses an enum. I am also adding a ContainerData alias that points at the DataModel type, probably so the name cannot resolve to a different type. The other file gets the same alias. A test should set State on an owner whose enum is foreign and on one that uses the provider's own enum, and check that both read back as Enabled.